The scanner's node-type names for an element's opening and closing tags are becoming ElementStart and ElementEnd, which reads as a clear pair. The format-recognition code still refers to them by the former names, and so do the KPR import and special import readers. Until every caller uses the new names the client probably does not build. Please bring all of these readers in line with the new names. Recognition and import must behave exactly as before: same detected format fields, same points where scanning stops, same handling of processing instructions and whitespace.

Every scanning routine in the recognizer follows one pattern. A while loop reads nodes and switches on fXml.NodeType. On an element start it checks fXml.LocalName, for example "Документ", "form", "ЗаголовокФайла", "MessageSpec", "СлужЧасть", "systemInfo" or "УвИсчСумНалог". It then pulls values out (Data.Knd, Data.OKUD, Data.Version, Data.Year, Data.EnsMonth, Data.Concept and others), descends, or calls XmlSkip. On an element end it returns. A few routines compare fXml.Level against a depth first: the format-version scan returns only when Level < depth, and the sheaf scan returns when Level < sheafDepth - 1. The root-level scan also handles a ProcessingInstruction case, where an F4FORM instruction marks the FSS F4 format.

The cause is the rename of the XmlScannerNodeType members. Element is now ElementStart and EndElement is now ElementEnd. These case labels name the old members, so they no longer resolve. The same is true in the KPR import reader, which matches the root name on the first element and walks children with an ExchangeTemplate.Tag lookup. It is also true in the special-import reader, which walks the model tree and also has a Whitespace case.

I could keep the old names as extra enum members with the same values, so callers compile unchanged. I don't want that. Two names for one value keep the ambiguity the rename is meant to remove, and new code would keep picking the old spelling. It is clearer to change every case label to the new name and leave nothing behind. The rename is purely mechanical, so I change only the labels. No branch bodies, no LocalName comparisons, no Level checks and no early returns change.

The main edge case is the mapping itself. ElementStart has to mean what Element meant, and ElementEnd what EndElement meant. If they were swapped, every scan would return on the first opening tag and recognition would silently fail. I'll confirm that in the enum definition rather than assume it. I also leave the other cases under their current names: ProcessingInstruction in the root scan and Whitespace in the special-import reader. Probably only the two element members were renamed, so those still need to compile as they are. The nesting in the FATCA/OECD scan and the loop headers elsewhere need no change.

Beyond this file, the KPR import and special import readers need the same edits. I will also search the whole project for any other use of the old names, including string comparisons or logging of node-type names, since those would not fail to compile. Any place that converts the enum to text would now print the new names, and that still needs a look.

For tests, I want recognition of representative samples to give the same results as before. That means a tax document with КНД, an OKUD document, a PFR file with ВерсияФормата, a FATCA file with ReportingPeriod, an OKVED confirmation request with specVersion and year, and an ENS notice with НомерМесКварт. A file carrying the F4FORM processing instruction should still be recognized as FSS F4. The sheaf scan should still stop at the same depth. On the import side, a KPR file with a mismatched root should still log a warning and import nothing. A nested special-import file should still return to its caller at each closing tag with the reader in the same position.